The game fails to build or load on setups where the XNA GamerServices assembly is unavailable. The circle image is also loaded from a path spelled "Gui", while the other GUI images use "GUI". These need fixing so the game builds and finds the circle texture consistently, even on case-sensitive file systems.

The main game class imports Microsoft.Xna.Framework.GamerServices, but nothing in this file seems to need it. Several other source files carry the same import. If the target framework or platform lacks that assembly, every file with the import fails to compile. So I am removing the using line here and in the sibling files, not adding a reference to a library we don't use. I still need to check that no file actually calls a GamerServices type, such as Guide, before the import goes.

In LoadContent, the "circle" texture loads from Images\Gui\circle, while deskbackground and the other GUI assets use Images\GUI. On a case-sensitive content path that lookup probably fails at startup. I am changing it to the GUI spelling, which matches the neighbouring lines, rather than renaming the folder. A test should confirm that the project compiles without the GamerServices reference and that LoadContent fills Images["circle"] without throwing.